Saving Preferences without picking a new background replaces the user's stored background with the default splash image. If no tab layout is selected, the save also fails silently and "Settings Saved" never appears. Other settings and the background should persist, and failures should be reported.

Preferences_Load always sets BackgroundImage to the resource bitmap "__splasher_clearest" plus the suffix. SaveAllWindowSettings writes that image unless a file was chosen, so any save quietly resets the stored background. The fix is to start from Globus.UserSettings' stored BackgroundImage and fall back to the resource bitmap only when nothing is stored. The save path would then keep writing whatever BackgroundImage holds, and it needs no special case. SaveMDIPreferences calls _cmb_tab_layout.SelectedItem.ToString() while SelectedItem can still be null. The bare catch swallows the exception, so the reload, the "Settings Saved" message and SettingModified are all skipped. I'll guard the null by storing no layout in that case.

I'll also make the catch show the failure through DMSMessage, so a later fault isn't invisible. The test stores a 7×5 bitmap, ticks _chk_hide_cabinet and clicks save without choosing a layout. It asserts three things: "Settings Saved" appears, HIDE_CABINET is true, and the stored background keeps its 7×5 size.